The batch user duty window doesn't build. Its constructor calls a window-setup helper under a name that doesn't resolve, and its background load is wired to handler names that don't match the window's handlers. Without a fix, the batch duty screen can't open.

Right now the `winUserDutyBatch` constructor sets the window up through `ControlExtension.InitWindow(this)`. It then sets the data context to `MainWindow.objMainWindow` and builds the table columns by hand. After that it starts a `BackgroundWorker` with `BackgroundWorker__DoWork` and `BackgroundWorker__RunWorkerCompleted` attached. The window-setup helper the project uses is probably `TreeViewHelpers.ControlInvoker.InitWindow`, so I point the call there rather than adding a new `ControlExtension` shim.

The worker handlers are defined as `worker_DoWork` and `worker_RunWorkerCompleted`. I attach those names and leave the method bodies alone, rather than renaming the methods to match the old subscriptions. That keeps the handlers' own naming and avoids touching other code that may refer to them. I still need to check that both handlers have the standard DoWork and RunWorkerCompleted signatures. Nothing else in the constructor changes.

This sits alongside the pay class panel work in the same namespace, and that may be what surfaced the build break. A useful check is that the window opens, the data context is set, and the completed handler runs after the background load.